When a municipality's name contains spaces or apostrophes, as "SANT'ANNA D'ESEMPIO" does, the import breaks. It fails at the point where it creates the per-municipality tables CS_Urbano_Dati_<comune> and CS_Urbano_Dati_<comune>_T. Plenty of Italian comuni have names like this, so their cadastral data cannot be imported. Those tables should be created under the municipality's name exactly as it is stored, so that later queries can find them by that name. Plain single-word municipalities must keep working as they do now.

Right now the code builds two SELECT ... INTO statements by string concatenation. It puts nomecomune straight into the target table name: INTO CS_Urbano_Dati_ + nomecomune for the urban data, and the same with a _T suffix for the land parcels whose coltura is 282, 279, 278, 283 or 281. With a one-word name like ESEMPIO this gives a valid identifier. With SANT'ANNA D'ESEMPIO the parser sees an identifier that stops at SANT and is then followed by a string literal. The statement fails, and the municipality's import stops there.

The cause is that the table name is a bare, unquoted identifier. The SQL already brackets column references such as [MappaleOK] and [CT_Terreni].[idcom]. The test setup also uses bracketed names like [$Codice_Comune] and [$$Options]. So the natural fix is to put brackets around the whole dynamic table name, [CS_Urbano_Dati_" + nomecomune + "] and the _T one the same way. Inside brackets, spaces and apostrophes are ordinary characters, and the apostrophe needs no doubling. I considered cleaning up the name instead, by replacing spaces and quotes with underscores. I'm not doing that. It would change the table name that downstream code and users expect, and two different comuni could end up with the same table name. Bracketing keeps the name exactly as stored in $Codice_Comune.

Edge cases: bracket quoting breaks only if the name itself contains a closing bracket. That is unlikely for a municipality name, but I should keep it in mind. Names with accented letters should be fine inside brackets. The single-word case produces the same table name as before, just quoted, so existing databases and lookups stay compatible.

Other places probably need the same treatment. Any code that later reads, drops or indexes CS_Urbano_Dati_<comune> tables, or builds other per-comune table names from nomecomune, needs checking so it quotes the name consistently. If it doesn't, creation will succeed but a later step will fail. The source of nomecomune also matters: if it comes from a SQL literal elsewhere, apostrophes there need escaping. The test inserts the name with doubled quotes, 'SANT''ANNA D''ESEMPIO', and that covers the storage side.

The test should change the sample municipality in ImportazioneCompleta_TabelleDelComuneEOpzioni to 'SANT''ANNA D''ESEMPIO'. It should run the full import and assert that the dialog returns OK. It should then read the KeyValues back from [CS_Urbano_Dati_SANT'ANNA D'ESEMPIO] and [CS_Urbano_Dati_SANT'ANNA D'ESEMPIO_T], expecting "34,0012,A123|35,0012,A123" and "34,0012,A123 282" respectively. That proves both tables exist under the exact name and hold the right rows. The existing checks on the $$Options values and on the log having no "Errore del Software" should stay, so we can tell that nothing later in the import failed quietly.